The menu and gameplay labels still set their strings through the old text-mesh API (SetText calls and a capitalised Text property). The project is moving its labels to a component with a lowercase text property, so these assignments no longer fit and need to match it.

In this file the settings screen writes the current I2 localization language into currentLangugae with SetText. The vessel repair row writes RepairCost into VesselHolder[i].RepairLabel the same way. The label fields are probably being retyped to a component whose string is set through a text property. If that component has no matching SetText, these calls either fail to compile or act differently. The fix is to assign the same strings to .text directly. The values themselves stay the same: the language name and the repair cost's ToString.

The same swap has to happen everywhere these labels are touched, not just here. That includes the other partial MainMenuControl files (the oil-shortage popup and the multiplayer lobby costs), NavalVesselReticle's player name, and GamePlayManager's tutorialText, which used .Text. Field declarations and prefab bindings probably change elsewhere and still need a look. A check should confirm that opening settings shows the active language and that the repair label shows the computed cost.